The touch-driven trip tests are flaky, and the helpers in TripTests are not enough for the new order-history tests. After the test types an address, it sometimes taps a suggestion row before the app's search for that text has run. The results then replace the list and the tap is lost. WaitFor can only wait for text on the screen, but the history tests must wait for things like a log line or a stored receipt. The message-screen check for "(disabled)" is also too loose. The helpers should be reliable, able to wait on any condition, and precise in what they assert.

BuildOrder types an address into AddressEntry and then at once taps the matching "Row" suggestion. The app runs an address search after typing, and its results overwrite the list. If the tap lands first, it hits a row that is about to be replaced, and the order never gets its pickup or destination. I want the script to let that search finish before it taps. Sending "wait 0.5" through the session after each type does this in the same terms the harness already uses for waiting. I could poll the screen for the row instead, but the row text is probably already on screen before the search replaces it, so polling for it would not prove the search has happened.

WaitFor loops on "wait 0.3" until the screen contains some text, up to a seconds argument that defaults to 40. The new HistoryTests need to wait for other conditions: Logged(phone, id + ": OrderIsHandled"), and IOrderService.GetOrder(id).OrderReceipt becoming non-null. I plan to move the loop into a general Until(phone, Func<bool>, what) with a fixed 40-second limit. Its assertion message will carry the description and the current screen, so a timeout shows what the app was displaying. WaitFor then becomes a thin wrapper that passes a screen-contains check and returns the screen. Callers that passed their own seconds value need checking, since that parameter goes away.

In the message test, asserting "(disabled)" alone would pass if any element on the screen were disabled. Asserting "Button \"Send message\" (disabled)" pins down the button that matters. The result of the 505-character type is never read, so there is no need to assign it.

Elsewhere, the receipt reaches the service both by push and from the status loop. The service should skip showing a receipt whose Id is already on the Receipt view model, so the history test's extra push does not put the receipt page over the pages after it. The tests should pin down three things. Three history rows appear, newest first. The ongoing order opens on the map and the pre-booked one opens in its confirmation. A pre-booked order cannot be deleted.